The top star rating for cooks and waiters is written as the bare number 5 in many places: level refresh loops, "next level" experience lookups, the badge check and the UI. Raising or lowering the cap means finding every one of those 5s, and missing one could break something. The cap should be defined once and followed everywhere.

In this cook class, `RefreshChuShiXingJi` resets the level to 0. It then walks `i` from 0 to 5 inclusive and keeps the highest level whose `GetXingJiChuCaiCiShu(i)` threshold `yiChuCaiCiShu` has reached. `GetShengJiJingYan` returns null when the level equals 5. `IsShowKeYong` only indexes that list when the level is below 5. These three 5s, plus the matching ones in the waiter class and the item panels, all have to agree. If one drifts, `IsShowKeYong` reads a null list, or the next-level lookup runs past the end of the threshold data. I'm pointing all of them at the single cap in `GameDatas`, so each check follows the same value.

I'm keeping each comparison exactly as it is. The loop stays inclusive (`<=`), the null return stays on `==`, and the badge guard stays on `<`. In the same pass I'm putting the plain numbers back into the `GameDatas` tables that reused unrelated named constants only because the values happened to match. That way each constant means one thing. The threshold table probably still needs a look to confirm it has an entry for every level up to the cap.

A test should check three cases. A cook at the cap gets null from `GetShengJiJingYan`, and `IsShowKeYong` doesn't touch the list. A cook one level below gets a valid two-element list. Refreshing with enough dishes cooked lands exactly on the cap.